NetAnimator has a misspelled private field for its update throttle interval, and there is a stray empty statement after the call that sends animator state to the server. Both make the code harder to read and search. Clean them up without changing behaviour.

The throttle field is spelled `updatetThreshold`, with an extra "t". It holds 0.1f and is read in the early-return check together with `lastUpdate` and the null check on `TelMee.instance.Server`. The typo does no harm at runtime, but anyone searching for "updateThreshold" won't find it. The send call at the end also has a doubled semicolon. That creates an empty statement the compiler accepts, but it looks like a leftover edit. I'll rename the field and drop the extra semicolon. I won't change the value, the comparison, or the `ReliableUnordered` delivery method.

The field is private, so the rename should stay inside this class. I still need to check for anything that reaches it by name, such as reflection or a serialized field reference. Those would probably matter only if the field were serialized, and as a private field without an attribute it likely isn't. A test only needs to confirm the project compiles and that sends are still throttled to one message per 0.1 s.